In the Salesforce case-search handling, the block that decides what happens after cases are looked up by ContactId is indented one level deeper than the code around it. It reads as if it sits inside the preceding loop or conditional, when it actually runs once afterward. That makes the fallback to the SuppliedEmail search easy to misread during review or maintenance. The wanted outcome is that this block is aligned with its real nesting level, with no change in behaviour.

Right now the block inside this `case` section has two parts: the explanatory comment and the if/else on `Cases.Cases.Count > 0`. That if/else either raises `MatchingCasesCompleted(Cases)` or builds a new `SalesForceUserState` with `CaseEmailSearch` and issues a `queryAsync` against `SuppliedEmail`. It follows closing braces at the outer level, so the compiler already treats it as running once, after the preceding block has finished. Its indentation, though, matches the inner body. Because the closing brace just above it sits at a shallower column, a reader could reasonably think the fallback query fires once per processed record. That would mean multiple async queries and repeated completion events, and that is not what happens.

The only fix I want is to shift the comment and the whole if/else left by one level so they line up with the `break;` below. I'm not adding braces, reordering statements or restructuring the loop. The braces define scope in C#, so the code compiled before and after should be identical. Touching logic here would mix a cosmetic cleanup with a behavioural change in the async callback path, and I want to avoid that. The comment text stays as is, since it still accurately describes the two outcomes.

Nothing else should need to change. A test can't observe indentation. The useful check is that the build succeeds and any existing tests around the ContactId search and the SuppliedEmail fallback still pass. That confirms completion is raised once when cases are found and the email retry is issued once when none are.